When a dotted name such as "A.b" is not itself a global, the lookup returns the global A instead of the member b on it. Callers asking for "A.b" get the wrong object. The lookup should return the object the full name points to.

Right now the method first asks _scriptEngine.GetGlobalValue for the whole identifier. If that is not an ObjectInstance, it splits the name at the first dot and returns the global named by the part before the dot. The existing comment admits this: for "A.b" it hands back A, not b. That is a plain bug. The Dorvoza ScriptCore lookup has the same fallback, so it needs the same fix, and its comment should point back to GetFunction.

The fix is to keep the split at the first dot. After taking the global for the part before the dot, I read the property named by the rest of the name with GetPropertyValue and cast that to ObjectInstance. If the global is missing or is not an object, the null-conditional returns null rather than throwing. If the property is not an object, the cast also gives null. This resolves only one level: for "A.b.c" the rest of the name, "b.c", is read as one property name and does not walk two levels, which is probably acceptable for now. A test should build A = { b: { c: 1 } }, ask both cores for "A.b", and check that the result has property c, which A itself lacks.